When an upgrade success and an upgrade failure arrive close together, the result labels misbehave. The first label ("Success!") can stay on screen indefinitely, and the second one hides too early. Each result label should hide one second after it appears, no matter what result comes next.

In CResultText, AnimCoroutine turns on resultTextObj and waits one second of real time. It then turns off resultTextObj, reading the field again. The result handler probably points resultTextObj at the success or the fail label before starting the coroutine. So when a second result lands inside that second, the field already refers to the new label at the moment the first coroutine wakes. The first coroutine hides the new label half a second early, and the old label is never switched off.

My fix is to capture the label in a local at the start of the coroutine, then show and hide that same object. I considered stopping the previous coroutine when a new result arrives. That would still strand the earlier label on screen, because nothing would ever hide it. Capturing the object keeps each label's own one-second lifetime.

The test in UpgradeTests posts a success, then a failure half a second later. After waiting two seconds, it asserts that neither "Success!" nor "Failed..." is still showing.